In SchemaUpgrader, the local dictionary that maps a pair of Guids to an attachment panel name is spelled "attachemntPanels". The typo makes the upgrade step harder to read and search. Correct the spelling everywhere it is used, with no change in behaviour.

The upgrade method first runs a script. It then reads rows and fills a dictionary keyed by a Tuple of two Guids, and for a repeated pair the last non-empty value read wins. In a second pass it falls back to that dictionary through TryGetValue when the record's own value is null. The variable is misspelled as attachemntPanels, so anyone grepping for "attachment" misses it. The fix is a plain rename to attachmentPanels at the declaration, the assignment in the first reader and the TryGetValue lookup in the second.

The name is a local, so nothing outside this method depends on it and no other file needs changes. I leave the scrambled resource-string lookups, the key construction and the empty-name check untouched, so no new test is needed. Whatever upgrade tests the project already has should pass unchanged. The compiler will catch any use I miss, because a leftover old spelling would not resolve.